The truck bullet's explosion spawn is written awkwardly. It uses a redundant double cast around Instantiate, and the local variable has a misspelled, capitalized name. This makes the collision handler harder to read and maintain. I want it cleaned up with no change in behaviour.

When the bullet's trigger hits a collider tagged "Player" whose PlayerMotorcycleControl ground matches the bullet's ground, OnTriggerEnter2D spawns the explosion prefab at the bullet's position. It parents the explosion to the object tagged "LevelController" and destroys the bullet. The spawn line casts to GameObject twice, once with a prefix cast and once with "as GameObject". The result goes into a variable named Explosiom, which looks like a typo and reads like a type name. The generic Instantiate returns the prefab's own type, so if explosion is declared as a GameObject field (probably, though I should confirm) both casts are dead weight.

I drop the casts and rename the local to newExplosion. I keep the parenting and Destroy exactly as they are. Using the generic return is the right pattern, and other scripts that spawn prefabs with Instantiate should get the same cleanup for consistency. Nothing functional should change. A play test only needs to confirm that hitting the player on the same ground still spawns an explosion under LevelController and removes the bullet.